The web API order-type test no longer matches what the server returns. The order-type prompt now offers GDE, QK, DLV, ORD, AR, SRV, CHK and CNT, in that order, not just the four types the test expects. A standard order's parameters now carry a second totals section, "group", after "general". The test should check the current server behaviour so that it catches real regressions instead of failing on expected data.

At present the test asserts that the top-level order prompt lists exactly ORD, AR, SRV and CHK, and it checks that Items[0] has children because ORD happened to be first. For the standard order's parameters it expects exactly one totals entry, through Totals.Single(), with section "general". The server's setup now returns eight order types, with GDE, QK and DLV ahead of ORD and CNT at the end. Standard orders now get a "group" totals section too, probably the per-group totals that the new sending tests use through TotalGroupId. So both the sequence check and the Single() call fail.

I am keeping the full ordered list of abbreviations, because the order of the prompt is part of what a user sees and is worth pinning down. The HasChildren check should not depend on position, so I look up ORD by its abbreviation. That keeps it stable if more types go ahead of it. For totals I check the ordered sections "general" then "group", not only that "general" exists, so a missing or extra section is caught. The later steps, which drill into ORD and read the AR parameters, stay as they are.